The dialog-answering test helper leaves its polling timer running when the expected dialog never shows up, so a stale answer can fire on a later, unrelated dialog. It also does not reliably find the message box button to click. Storage tests that press OK several times in a row need each pending answer to be stoppable and cleaned up.

Right now `When` creates a local `Timer` that ticks every 100 ms and looks for a form of the given type. Nothing outside can reach that timer. `Check` only pumps events and throws any error wrapped in a new exception. If the dialog is never seen, the timer keeps polling forever and may later answer a dialog meant for another step. The storage tests call `Answer` and then click OK, and sometimes no message box appears at all, so this leak is a real problem there. I'll have `Pending` own the timer so that `When` uses it and callers can stop it. `Check` will also stop it after `DoEvents`, so a checked pending answer can never fire again.

For clicking, `Answer` walks `box.Controls` and looks for a `Button` with matching text. The buttons are probably not direct children of the form, so that walk can miss them. The helper already reads the private `msgbox_text` field through `Get`. I'll read the form's private `buttons` array the same way. That array may hold null slots, so I'll skip those. A test should cover both cases: a box that gets answered, and a press that shows no box and leaves no live timer behind.